The account handler misbehaves after re-logins and on some edge inputs. Each successful login adds another channel-item-updated handler, so events get handled more than once. A dequeue thread left over from an earlier login can still take messages from the shared queue alongside the current one. Stripping the server prefix also eats legitimate leading and trailing characters of the payload. Separately, a missing presence list or an unset own contact causes a null reference. Wanted: one handler per account, only the current queue generation consumes messages, payloads arrive intact, and these null cases are tolerated.

Right now, every time `ProceedToLoginScreen` runs with success it does `ChannelItemUpdated += Objdata_ChannelItemUpdated`. The doc comment even says each successful call adds another subscription. After a reconnect or second login, each channel item update reaches `Objdata_ChannelItemUpdated` once per login. The smallest fix is to remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so this is fine on the first login and leaves exactly one subscription afterwards. I'll reword the summary comment to match.

The dequeue loop is the harder part. It checks `objQueue.Count > 0` outside the lock, reads `objQueue[0]` outside the lock, and only takes the lock for `RemoveAt(0)`. Its comment says this works because this thread is the only one that removes. But each successful login starts a new queue generation. An older dequeue thread can still be between its loop checks when the new one starts. Two removers break that assumption: both can read the same front item, or one can remove an item the other never processes. So I'll do the count check, the read and the removal inside one `lock (objQueue)`. The same block will also require `isQueueRunning` and `threadId == ThreadID`, so a thread that has been replaced takes nothing even if it wakes up mid-iteration. Processing (logging, trimming, `onMessageProcess_vACD`) stays outside the lock so producers aren't blocked. It runs only when an item was actually taken.

The prefix handling is a real data bug. `Trim("#SERVER#".ToCharArray())` removes any run of `#`, `S`, `E`, `R`, `V` from both ends. A payload that starts with `E` or ends in `R` loses those characters. Cutting the literal prefix by its length keeps the payload intact. That assumes every queued message really starts with `#SERVER#`. If a shorter or unprefixed message could reach the queue, `Substring` would throw or drop real characters. I still need to check the producers to confirm they always add the prefix.

The two null fixes are small. `GetPresencesFromContactJid` can probably return null for a contact with no known presences, so the foreach falls back to an empty dictionary. In the presence handler, `Util.GetBasicNodeJid(Account.Contact_Me.Jid_im)` runs before the existing `Account.Contact_Me != null` check. So a presence arriving before the own contact is set throws. I'll compute the JID only when `Contact_Me` is set and otherwise use null. The following condition already guards on `Contact_Me`, so behaviour with a set contact is unchanged.

Tests should pin down four things. Two successful logins lead to a single handler invocation per channel item event. Stripping "#SERVER#EVT" yields "EVT", and a payload ending in "R" keeps that letter. With an old and a new dequeue thread both alive, every queued message is processed exactly once and only by the current generation. A null presence map and a null own contact no longer raise exceptions.